In the form editor, the Select All and Unselect All commands throw a null reference exception when their availability is checked while no panel is selected, or while the selected panel has no current selection. The commands should simply be unavailable then, the way the other commands already behave.

Right now UnselectAllCommandCanExecute reads PanelsManager.SelectedPanel.CurrentSelection.Any() directly. Its own comment admits that, unlike the other checks, it assumes SelectedPanel and CurrentSelection are never null. SelectAllCommandCanExecute does the same with SelectedPanel.Count > 0. CanExecute probably runs whenever command state is re-queried, so any moment without a selected panel, such as startup or after a panel closes, throws instead of disabling the buttons. Catching the exception would hide real faults, so I'll add short-circuit null checks that match what the other checks do, and rewrite the comment to describe the new behaviour.

For Unselect All, a null SelectedPanel, a null CurrentSelection or an empty one all return false. For Select All, a null panel returns false and otherwise Count decides. Whether the Execute methods also dereference SelectedPanel still needs a look, but they should only run after CanExecute returns true. Tests should cover a null panel, a null selection, an empty selection, and a populated one.